In right-to-left layouts, the back icon on the secondary annotation quick toolbar points the same way it does in left-to-right layouts. It then points away from where "back" actually is. The icon should follow the viewer's flow direction so that navigation reads correctly for RTL users.

Right now the SecondaryAnnotationToolbarView constructor receives the viewer (CalvaRo) but keeps only the name. The view therefore cannot check FlowDirection later. The back icon on its OverlayToolbar is never rotated, so it stays the same under RightToLeft. I will store the viewer in a nullable field and add an internal method. That method sets BackIcon.Rotation to 180 when the viewer's FlowDirection is RightToLeft and to 0 otherwise. Rotating the existing icon is simpler than swapping in a second glyph. Setting 0 explicitly means switching back to LTR restores the icon.

The method has to guard against a null viewer, a null OverlayToolbar and a null BackIcon. The overlay toolbar is probably created lazily, and the base class's new DisposeItem nulls OverlayToolbar. Callers still need to invoke this method when FlowDirection changes and after the toolbar is built; I need to check where that fits. A test should toggle FlowDirection and check that the rotation is 180 and then 0, and that calling the method before the toolbar exists does not throw.